When the game server resets or closes the connection, the client's socket callbacks misbehave. A failed receive or send throws out of the callback instead of being treated as a disconnect. A clean close still compacts the buffer and posts another receive on the dead socket. Any of these drops should simply mark the connection disconnected so auto-reconnect can take over.

Right now the receive callback calls m_testSocket.EndReceive directly. When the peer resets the connection, that call throws inside an async callback, and nothing marks the status. When it returns zero, the code sets m_connStatus to DisConnected but falls through, so it advances m_rcvBufEnd by nothing, compacts, and reposts a receive on a socket that is already closed. The send callback has the same unguarded EndSend.

I'll wrap EndReceive in a try/catch that logs the message through TmpSetGuiText and leaves rcvedLen at 0. A failed receive then takes the same path as a zero-byte read: it sets DisConnected and returns early, with no repost. I'm folding it into the zero path rather than duplicating the status change. On EndSend failure I log, set DisConnected and return, so nothing is advanced and no further send is posted. The comment on the zero-byte branch needs updating to match. A test should check three things: a reset during receive leaves the status DisConnected with no new BeginReceive, a graceful close does the same, and a send error stops further sends so TryConnect can reconnect.